Several test methods across the test suite each repeat the same loop. The loop walks the client's submenu under 51200 to find the entry that opens a user-defined table window, such as CALLAZA_MSVM, CALLAZA_MNASP or CALLAZA_MNAS. The copies are identical apart from the table name. Any change to how that entry is matched would have to be made in every copy, and they can drift apart. I want one shared lookup on the test fixture that all these tests use. Test behaviour should stay the same.

Right now, CALLAZA_m_SystemCodeListsShowTheirRowsAndAskForARow and CALLAZA_m_LocationsWithCaptionsAddSortEditAndDelete each declare callaza_loc_sMenu as null. They then iterate Menus.Item("51200").SubMenus through CALLAZA_p_AddOn.CALLAZA_p_SboApplication on the fixture. Whenever an entry's String starts with the table name plus a space, they assign its UID. The same pattern appears in a location lookup test and in CALLAZA_m_ReportLogon, each with a different table name. The match is StartsWith with a trailing space. That space matters: CALLAZA_MNAS is a prefix of CALLAZA_MNASP, and without it the MNAS lookup could pick the MNASP entry.

I'll add a public method on the fixture, CALLAZA_m_UserTableMenu, which takes the table name. It returns the UID of the first matching submenu and null when nothing matches. The fixture already owns CALLAZA_p_AddOn, so it is the natural home, and every test class already holds callaza_i_clsFixture. The method keeps the name-plus-space rule, so the MNAS/MNASP distinction survives. One small difference: the old loops kept overwriting the result and so ended with the last match. The helper returns early on the first match. If table names really are unique under 51200, the two agree. The null-when-missing result also matches the old default.

Each call site becomes a single line, including the other test files that use the same loop. The existing tests are the check here: the user-table tests should still open the right windows through "menu " + UID. It would also be worth confirming that the CALLAZA_MNAS lookup does not resolve to the CALLAZA_MNASP menu.